When a measurement has more than one result, the PAT report runs the results together on one line. For example, a loop measurement shows its impedance and its short-circuit current glued together. Each result should start on its own line, lined up with its limits, so the report stays readable.

CombineResultsAndLimits builds two parallel strings: results and limits. For each value it appends "caption = value" to results, then walks the result's limits. According to its summary, a newline goes into both strings only from the second limit on. Nothing separates one result from the next. The second result's text is therefore appended straight onto the end of the previous row, and the limit column gets no matching break either.

The fix is to add a newline to both strings before every result except the first. I can tell it is not the first by checking results.Length > 0, because even an empty caption leaves " = " behind. Breaking both strings together keeps the two columns aligned row by row, just as the per-limit breaks already do. Only inserting breaks in results would misalign them. I'll update the summary to match. The test should give the drill a second measurement, a loop with two results, expect one more row, and check that the two results are separated by Environment.NewLine.